Building GeneralServiceParam works out its base folder from the assembly's CodeBase URL by trimming text, so the folder comes out wrong when the install path has spaces (left as %20), a UNC share, or a root-anchored non-Windows path. It should resolve to the real local folder wherever the assembly lives.

Today the constructor takes CodeBase, strips the literal "file:///" prefix, and turns forward slashes into backslashes. Then it cuts at the last backslash twice: once to drop the file name, once to drop the containing folder. That string handling only suits the plain "file:///C:/..." form. Percent-escapes such as %20 stay in the result. A UNC CodeBase with a host part keeps the wrong prefix. A root-anchored path like "file:///home/..." loses its leading slash and becomes relative. When the tests construct GeneralServiceParam, probably under bash, any later lookup against that folder would then point at the wrong place.

I'll parse CodeBase with Uri and use LocalPath. That unescapes the path and handles drive, UNC and rooted forms. I still map "/" to "\", because the next two Substring steps search for backslashes and, as the comment warns, throw if none is left. Patching in more Replace calls would miss cases that Uri already covers. A test should construct GeneralServiceParam from a folder whose name has a space, and check that the resolved folder is the real parent directory.